In SocialInteractionManager, GetGiftSendableFriends and GetGiftAskableFriends each store their filtered friend list in a throwaway local and then return it on a separate line. I want both methods written as a single direct return, which reads more simply, with their behaviour left exactly as it is.

Today both methods call _friendManager.LoadAllFriends() and filter the result. GetGiftSendableFriends drops friends for whom HasGiftSend(f.Id) is true. GetGiftAskableFriends drops friends whose Id is already in _socialInteractionData.giftReqestSentList. Each then materializes the result with ToList(), stores it in a local friendList, and returns that local. The local is never inspected or changed, so it is just noise. I can return the ToList() expression directly and get the same predicate, the same evaluation order, and a fresh list each call. The comment about friends already sent a life this period stays above the return.

I'm deliberately not changing anything else while I'm in here. That includes the misspelled field name giftReqestSentList and the fact that the two methods filter in different ways. A rename would touch other code that I'd have to check first. Because this is only a refactor, existing tests should pass unchanged. It is still worth having a test confirming that each method excludes exactly the friends its predicate rules out and returns a new list.